UI tests that open a form run it on a foreground STA thread and wait on it with no limit. A dialog left open therefore hangs the whole test run. Each test file also copies the same thread boilerplate. The tests should fail after a bounded wait instead, and share one way of running a form.

In this file, OnMainWindow starts a new STA thread that builds a Form1 with a LogContext2, shows it and runs the body. It catches any exception into a local and calls thread.Join() with no timeout, then rethrows the exception wrapped as "UI thread failed". The same pattern appears in several test files. Only the COM config test guards against a hang: it uses a background thread and a 20-second Join. Everywhere else, a modal dialog that never closes blocks the run forever.

I'm putting this into one shared UiThread.Run helper. It uses a background STA thread, a Join bounded by timeoutSeconds (default 60), and an assertion message that names the hang. It keeps the "UI thread failed" wrapping so failures still read the same. OnMainWindow just hands the form block to it. The COM test passes 20. The XML table helper needs a try/finally so its temp file is still deleted when Run throws. The per-file System.Threading imports can then go. A test should check that a body that throws still fails with that wrapper.